The AI traffic cars have several small faults. The front obstacle sensor sometimes misses a car or stop wall straight ahead. This happens when the first ray hits some untagged object, because the second ray is then never checked and the car drives on instead of braking. After a car is reset to its backup position, it keeps whatever velocity it had, so it can lurch off the spot. Repeated collisions near the player stack up several delayed reset retries. The wheel spin angle also jumps visibly when it wraps. All of these should behave predictably.

The front sensor logic in AICAR casts a ray from pos and, only if that misses entirely, tries the ray from pos2. The tag filter (AIStopWall, AI, MainCar, FreeJuhang) sits inside each branch. So when the pos ray hits any collider at all, including an untagged box, the first branch is taken, the inner tag check fails, and the pos2 ray is never cast. A tagged car ahead on the other ray is then ignored. I'll move the tag condition into each branch condition. A non-matching hit then falls through to the else-if, and the second ray gets its chance. This is the smallest change that keeps the existing structure. I'm leaving the inner tag checks in place for now. They become redundant, but they are harmless.

The collision reset paths restore currentPathObj, position and rotation from the backups, but they leave the rigidbody moving. The car then carries momentum into the reset pose. Zeroing RGBDY.velocity in both reset places fixes that. Angular velocity might deserve the same treatment, but I'll keep the change to linear velocity. In the branch where the player is near, the code does Invoke("InvokeCollision", 5f) on every collision, so several retry chains can pile up. Calling CancelInvoke first keeps exactly one pending retry, and a fresh collision restarts the 5 s timer.

The spinAngle wrap currently sets the value to 0 once it is at or above 3600. That throws away whatever overshoot past 3600 it had, which can show as a small jump in wheel rotation. Subtracting 3600 keeps the remainder, so the wrap really is a whole number of turns, which is what the comment claims. I'll update the comment to match.

The test should pin down the sensor case. It should place an untagged box where only the right-offset ray hits it, and an AI-tagged box ahead on the other ray. isBraking should then become true. Once the AI box is disabled, isBraking should clear again. That proves the second ray is reached and that braking releases. The velocity reset and the invoke cancellation would be harder to exercise in that scene test. They probably still need a look in play.